Validating a persistent object that has a string field whose current value is null throws a NullReferenceException. The failure happens in the required-field and max-length checks. The validation should instead report a proper validation error, such as a missing-data exception for a required field, so callers get meaningful feedback and not a crash.

The validation loop checks string fields in two places. If the field is required, it tests whether `field.CurrentValue.ToString().Trim()` is empty. If `MaxLength` is not -1, it compares `field.CurrentValue.ToString().Length` against `MaxLength`. Both calls dereference `CurrentValue` directly, so a null value throws before any `AvMissingDataException` or `AvDataOverflowException` can be added. I'll switch both spots to `System.Convert.ToString(field.CurrentValue)`, which returns an empty string for null. A null required field then trims to empty and is reported as missing data. In the length check, an empty string never exceeds a non-negative `MaxLength`. This keeps each expression on one line and avoids scattering explicit null checks. It also gives the same result as before for non-null strings.

The identical pattern shows up in many sibling persistent-object classes, so each of those gets the same substitution. Any remaining copies probably still need a look. A test should validate a required string field set to null and expect a missing-data exception rather than a crash. It should also set a non-required null field with a `MaxLength` and expect no overflow error.